The generated message classes dispatch on a field id by first taking its last decimal digit and switching on it. The local that holds that digit has a different, misleading name in each class: `def` here, `crc8` in the DataCMsg classes, `altId` in NASMsg. Readers take `crc8` to mean a checksum and `def` to mean a field definition. That makes the bucketing harder to follow and easier to get wrong when someone adds a field id. The variable should be named for what it holds, and the name should be the same everywhere, with no change in behaviour.

In this FDCMsg class, getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute all compute `fieldId % 10` into a local called `def`, then switch on it. The existing comments already explain the scheme. Each id goes under the case for its own last digit, and there is no case 7 because no id here ends in 7. An id placed in the wrong bucket quietly falls through to the base class. The name `def` works against those comments, since it reads like an abbreviation for a field definition, especially next to `Fdef` in getFieldDef.

I'm renaming it to `lastDigit`, which says exactly what the expression yields. The sibling classes use `crc8` and `altId` for the same value. `crc8` is actively wrong, because no checksum is involved. So I'm applying the same name in the DataCMsg and NASMsg classes rather than leaving each file with its own word. Changing the bucketing itself, for example to a flat switch on fieldId, might read better. But it would touch every case label in generated-style code and risk misplacing an id, and that is not what is being asked.

This is a pure local rename, so semantics cannot change. It is just `% 10` on an int. The only edge case is a negative fieldId, which gives a negative remainder and behaves the same before and after. In the empty switches (addMapEntryInField, getMapKeyInstance, getMapValueInstance) the value is still computed and unused, and I leave that as is. I still need to check the files that are not shown for any remaining `crc8`, `altId` or `def` locals used this way, and check that any generator template producing these classes gets the same name. A test only needs to confirm that field get/set/def lookups return identical results for the known ids.